The PC/SC wrapper class mixes the native call declarations with the return codes, flags and marshalled structures in one file. This makes the call list harder to scan and review. It also carries a few error and state codes that no reader code seems to use. I want the declarations organised so the calls stand on their own and the codes and structures sit apart, with the unused constants dropped. Existing callers must keep using the same class and the same member names, and behaviour must not change.

Today `WinSCard` is one static class. It holds the `SCARD_*` constants, the `SCARD_IO_REQUEST` and `SCARD_READERSTATE` structs, and the `DllImport` declarations such as `SCardEstablishContext`. Its summary promises "only the calls, structures and codes they use". Yet it defines `SCARD_E_UNKNOWN_READER`, `SCARD_E_NO_SMARTCARD`, `SCARD_E_NO_READERS_AVAILABLE` and `SCARD_STATE_EMPTY`, which the readers probably never reference. So the file is both crowded and slightly untrue to its own comment.

I'll make `WinSCard` a `partial` class. This file keeps only the extern calls, and a sibling file holds the codes and structs. This avoids a separate class for constants, which would force every caller to change from `WinSCard.SCARD_...` to a new qualifier. With a partial class, all names keep resolving exactly as before. The struct layouts move unchanged: the sequential layout, ANSI charset and the 36-byte `rgbAtr` array stay the same, so marshalling is untouched. Both summaries should point at each other so a reader knows where the other half lives. This file still needs `System` and `System.Runtime.InteropServices` for `IntPtr` and `DllImport`.

Before dropping the four constants, I have to search the whole project for references, including the other reader implementations. If anything uses them, I keep them in the codes half instead. The build is the main check: a missed reference fails to compile. A small test could still pin down that `Marshal.SizeOf` of both structs is unchanged. It could also check that the surviving constants, such as `SCARD_E_TIMEOUT` and `SCARD_STATE_PRESENT`, keep their values.